The feedback panel no longer compiles. The shared confirmation dialog's parameters were renamed, so the panel's named `onClickYes:` argument on the submit success and failure dialogs no longer matches. The build needs to succeed again, with both dialogs behaving as before.

The feedback panel calls `GlobalConfirmationView.getInstance().showConfirmationYesOnly` twice. After a successful submit, the callback resets the input fields and refreshes the panel. After a failed submit, it re-enables `submitButton`. Both calls pass the callback by name as `onClickYes:`. The confirmation view's parameters now carry an underscore prefix, so `_onClickYes` is the name the method expects. A C# named argument has to match the parameter name exactly, so these calls no longer compile. Other callers are being updated the same way: the fire-employee prompt, the quit-game prompt and the cashier machine.

I could pass the lambda positionally instead. Keeping it named matches the other call sites and keeps the intent readable. The fix is only to rename `onClickYes:` to `_onClickYes:` in both places; the lambda bodies stay as they are. There is no behaviour change to test beyond a clean build. It is worth clicking OK in both dialogs to confirm each callback still fires. Any remaining callers that pass old parameter names still need a look.